The presentation layer has local variables that are declared and never used. In this file they are an unused request alias, a duplicate document instance, and an unused download helper. They add noise and compiler/analyzer warnings. This is behaviour-neutral cleanup, and it should leave document download working exactly as it does today.

In DocumentoDenuncia I assign Request to a local `request` that nothing reads. The query string comes straight from System.Web.HttpContext.Current.Request. I also create a second IDocumentoDenuncia through ContenedorTipos.ObtenerInstancia and call it `documento`, but only `Iarchivo` is used afterwards. In DescargaArchivo, a `DescargarArchivo` object named FuncionDescargarArchivo is built and never referenced. Dropping these declarations is the whole fix. Nothing else in these methods depends on them, so I don't need to add parameters or restructure anything. The only possible behaviour difference is a side effect from the container call or the DescargarArchivo constructor, and that probably doesn't exist, but it's worth a quick check.

The same sweep covers other presentation files. These include an unused IConfiguracionTexto setup for the header text, an unused usuarios list, a TipoEnte temporary that just relays NombreDenunciante, and an intermediate obj before return. A regression check needs to confirm that denuncia documents still download, including the Firefox filename-underscore path, and that the other swept paths such as report setup and denuncia notifications still behave as before.